When GTFO.EZ reapplies its level tweaks at runtime, such as on a settings change or when syncing to a host's values, the vanilla consumable tables come back. AbsurdItems' start-up kits are lost from them for the rest of the session. The kits should survive a reapply, and the host's Kit Loot value should take effect. Tests should then no longer need to snapshot and restore loot tables by hand.

Today the test fixture offers KeepLootTables, which copies SpawnsPerZone, ChanceToSpawnInResourceContainer and SpawnData from every ConsumableDistributionDataBlock and puts them back on Dispose. It exists only because a reapply of the level values restores the game's own tables and drops AbsurdItems' kits. That hides a real gameplay bug behind test cleanup. The cause is ordering. AbsurdItems' ConsumablesAreKits postfix on GameDataInit.Initialize builds the kits after the tweaks at start-up, but the reapply path only reruns LevelTweaks.Apply and our empty-loot postfix. The fix is to run that postfix again on reapply, before the empty-loot pass, since that pass looks at the rewritten tables too.

GTFO.EZ probably does not reference AbsurdItems, so I find the postfix through Harmony's patch info by owner id and declaring type name. If it is absent, nothing happens. With that in place I remove KeepLootTables from the fixture and its use in LevelSettingsSyncTests. The sync test should check that a host's 55% Kit Loot raises Consumables_Default's SpawnsPerZone, and that it returns to its own value afterwards. The empty-loot test should switch the kits off to see vanilla tables, then confirm they come back.